Giving a Bubble Weaver a gift only works today when the offering and hand-over events are fired by hand. In real play it does not: a slugcat that stands next to a weaver holding a needle egg and then lets go should count as offering it. The weaver should come for the egg, take it in its grip, and keep that egg as the gift it attends to. Its liking for the giver should rise once and only once. Gifts are how players befriend weavers, so this has to work through ordinary play, not only through the events firing.

The current gift test builds a weaver and player, spawns an egg, and then calls socialEventRecognizer.SocialEvent with ItemOffering and later ItemTransaction directly. That tells me the weaver's side reacts to those events: it writes a forMe gift memory, raises temp like, and on the transaction raises like and clears the memory. It says nothing about whether a player holding an egg near a weaver ever leads to those events, or whether the weaver goes and takes it. That path is what needs to work, so the test has to reach it through play.

I want the test to act like play. I place the weaver at tile 20,1 and the player and egg at 24,1. I make the player grab the egg and run a single tick, then check that the offer was noticed: the gift memory is forMe and temp like is above zero. Then I run 150 ticks. In the per-tick callback, which Host.Run now accepts, the player releases the grasp once the weaver's head is within 40 units of the egg. After that the weaver's Grip must hold the egg, and AI.FocusGift must be that egg's abstract object. That means the weaver code probably needs to take a held-out item when it is let go, and to set the taken gift as its focus. I still need to check how the offer is recognised from a plain grab near the weaver. I seed Random with 1 so the approach is repeatable. NewRoom(false) takes an argument whose meaning I should confirm.

Because like is seeded to 0.5 first, the rise has to be checked against 0.5, not against zero. The old check that like stays at 0 right after the offer no longer fits and goes. The judged-once part stays: after the take, the forMe memory is null, and a second ItemTransaction event must leave like unchanged. A player who never lets go, or a weaver that never gets close, would fail the Grip assertion within the 150 ticks. That is the point of the check.

Separately, the noise test currently resets weaver.AI.noiseReactionDelay to 0 between its three InGameNoise calls before asserting the weaver does not jump. Without those resets the test still has to show that no jump comes from these noises. Whether the delay field changes or goes away is something I need to check in the AI before I drop the resets. The Watch helper in the creature tests is being folded into Host.Run with a callback, so I use that form here too.